In the class setup wizard, if applying the setup fails partway, for example when one fee insert throws after the class and its subject registrations are already saved, pressing apply again starts over from nothing. The retry creates a second class, registers the subjects again and rewrites fees that were already saved, which leaves duplicate data. A retry after a failure should pick up where the last attempt stopped. Nothing already written should be written twice. The final status message should still report the subject and fee counts for the one class that was created.

The apply method writes in three steps. It inserts the class with InsertClassAsync and gets back the new id. It builds registrations with RegistrationsFor and sends them in one BatchInsertAsync call, skipped when the list is empty. Then it loops over SchoolFeesFor, calling InsertSchoolFeeAsync once per fee and counting each success. When a call throws, the catch shows the error and the wizard stays open. All of that progress is held in locals (classId, registered, written), so it is lost, and the next apply repeats every write from the start.

I'll keep the progress on the view model instead. A nullable _createdClassId is assigned with ??=, so the class is inserted only once and later attempts reuse its id. A nullable _registeredCount records that the batch insert finished and how many rows it returned. A null check makes the difference clear between never registered and registered with zero subjects, and an empty selection still sets the count to zero. A HashSet of fee ids records which fees were saved, and the loop skips those. The written count becomes the size of that set, so the status message reports fees from every attempt. I considered wrapping the whole apply in a transaction or deleting the partial class on failure. Both need support from the repositories, which I haven't checked, and resuming fits the comment that says failed fees are simply left unwritten.

Some edge cases matter. If the batch insert itself throws, _registeredCount stays null and the next attempt runs the batch again. That is correct only if a failed batch writes nothing, which I still need to confirm. Fees are keyed by FeeId. If the user changes the fee selection between attempts, only fees that are unwritten get inserted, and deselected fees that were already written stay in the database. The comment says the class fields do not change during apply. Class or subject edits made after a failure would not be applied to the class that already exists, and that probably needs a look.

Tests should use a fee service that throws on the second fee, then apply again. They should check that the class and the batch insert each run exactly once across both attempts, that the first fee is not inserted again, and that the status message shows the registered count and the total fee count.